The Write methods in the protobuf serializer for the replay types take their ProtoWriter as a parameter named `source`. That is the same name the Read methods use for their ProtoReader. Anyone reading or maintaining these routines has to check the parameter type to tell an input from an output, and the matching Read and Write bodies look confusingly alike. The output parameter in these Write methods should have a name that says it is a writer. Serialization behaviour and the bytes produced must not change in any way.

Each Write overload here takes its ProtoWriter as `source`. That covers SerializedQuaternion, SerializedRenderer, SerializedSkinnedMeshRenderer, SerializedTransform, SerializedUiText, SerializedVector3 and SerializedVector4. The name is used for every ProtoWriter.WriteFieldHeader, WriteInt16, WriteInt32, StartSubItem and EndSubItem call, and for the nested Write calls on keyframes, blend shapes and Float16 components. The Read methods next to them, such as the one for SerializedQuaternion, take a ProtoReader that is also named `source`. With one name on both sides, a quick read of a Write body suggests it consumes data, which is wrong.

The fix is a plain rename of the parameter to `writer` in each of these Write methods, with every use inside the body updated to match. I will leave the Read methods alone. For a ProtoReader, `source` is accurate, and keeping that name makes the split between the two directions obvious. I also considered a broader rewrite, for example collapsing the repeated WriteFieldHeader, StartSubItem, Write, EndSubItem sequence into a helper, since the Vector3 and Vector4 bodies clearly invite it. That would mix a naming fix with a structural change in code whose framing is delicate. The comments already warn that StartSubItem and EndSubItem must pair for every element, so I am keeping this purely cosmetic.

Some Write overloads are called from these bodies but fall outside this set: BooleanKeyframe, SerializedBlendShape, the StuntsPositionKeyframe, QuaternionKeyframe and Vector3Keyframe types, StringKeyframe and Float16. Those overloads still need a look. If they also name their writer `source`, the same rename belongs there so the file is consistent. The call sites I am editing pass the writer positionally, so they work whatever those overloads call their parameter.

Parameter names in C# matter only for named arguments. These methods are private static, so every caller sits in the same class. I still need to check for any call written as `source:` against a Write overload, because a rename would break it at compile time. I also checked for shadowing. None of these bodies declares a local named `writer`; the locals are x, y, z, w, lightmapIndex, scaleOffset, the list variables, the loop variables and the token variables. The new name therefore clashes with nothing. The `token` variable declared inside each foreach is scoped per loop, and the rename does not touch it.

Behaviour stays exactly as it is. Zero quaternion components are still skipped. A lightmapIndex equal to ushort.MaxValue is still omitted. Field 3 of the renderer is still always written. Vector3 and Vector4 still write every component as a nested Float16 message. The blend-shape loop still passes the blend shape itself to StartSubItem, while the other loops pass null. The comments describing these rules stay correct word for word, because none of them refers to the parameter by name.

The useful test is a byte-for-byte check. Serialize a representative replay before and after the rename and compare the output. The replay should include a quaternion with a zero and a negative component, a renderer with lightmapIndex at 65535 and at another value, a skinned mesh renderer with blend shapes, a transform with all three keyframe lists, a UI text with keyframes, and null lists. I would also round-trip the result through the Read methods to confirm the decoded values are unchanged. A clean build is the main guard against a missed occurrence, since any leftover `source` inside a Write body would then refer to nothing and fail to compile.